The argument-matching code in ModMain still reads the definition's parameters and the call's arguments by position through the collections' old Item accessor. Other parts of the converter are moving to a single by-ordinal accessor, so this module must follow. Otherwise it falls out of step with the collection classes, and overload matching could break or stop compiling.

The routine first checks surplus parameters. When defArgsCount exceeds argsCount, it walks from argsCount to defArgsCount - 1 and returns 0 as soon as a parameter is neither optional nor a ParamArray. It then loops from 0 to TotalCount - 1. It fetches the ArgumentDefinition only while defArgsCount > i. It takes the CallingArgumentTokenCollection only when the positional entry in args is not Nothing. Every one of these reads goes through Item(i). The same switch is being made across the project, for example for Tokens, Terms, TargetLines, LogicalLines and Definitions. So I am moving these four call sites to Index(i) rather than keeping Item, which is probably meant for other kinds of lookup.

Only the accessor changes. The loop bounds, the defArgsCount > i guard and the Nothing check on args stay exactly as they are. I still need to confirm that Index is zero-based and behaves like Item for out-of-range and Nothing entries. A test should cover calls with fewer arguments than parameters, with and without optional or ParamArray parameters, and with a Nothing argument slot. In each case the score should be the same as before.